The yearly interest calculator and the sunset clock both misbehave on unusual input. If the price, down payment or monthly payment is not a number, or the number of payments is blank or zero, pressing the interest button does not reject the input cleanly. It should show "Vale arv" and leave the result label untouched. A sunset time earlier than the clock's start time is never reached, because the clock's date has moved past midnight by then. Text that has five characters but is not a time locks the sunset box. These need fixing, along with tests for each case.

Button3_Click converts TextBox3, TextBox4 and TextBox6 straight to singles, so a blank or non-numeric entry fails during conversion. TextBox5 is guarded, but a bad value there leaves Kuuekordi at 0, and Rate needs at least one payment. I check the three amount boxes with IsNumeric up front and show "Vale arv". After parsing I reject Kuuekordi < 1 with the same message. I do this rather than defaulting the count to 1, because a made-up count would give a wrong rate. Label16 must keep its empty text in both cases.

On the clock side, Timer1_Tick compares the whole DateTime Aeg with Loojang. Aeg keeps advancing past midnight onto the next date, but Loojang is parsed from a bare "HH:mm" string. So a sunset earlier than the start time never matches. Comparing only TimeOfDay fixes that. TextBox7_TextChanged accepts any five characters. "ab:cd" disables the box, then fails in ToDate. Adding an IsDate check keeps the box open until the text is a real time. The code that starts Timer1 still needs a look, since the test expects Timer1 to be enabled only after valid input.

The tests should pin down several things. A blank payment count and a blank down payment each produce exactly one "Vale arv" message and no result. For the midnight case, I set the sunset one minute before the displayed start time. After 1438 ticks Timer2 is still off. One more tick shows the sunset time in Label19 and starts Timer2. For the sunset box, "ab:cd" leaves TextBox7 enabled and Timer1 stopped, and "21:30" then disables the box and starts Timer1.